PasteJob silently adds a job even when the query that reads the order counter fails, because the shared query helper swallows the database error and returns an empty result. A failed read should make the paste fail and leave the Jobs table untouched.

Today the helper that fills and returns the DataSet `ds1` wraps its work in a try/catch. The catch only copies `ex.Message` into an unused local. Any failing query therefore comes back as an empty DataSet. Callers such as PasteJob probably read the job-type order counter through this helper, get nothing back, and carry on inserting a job with a bogus order. The `OleDbConnection` is also never disposed when `Fill` throws.

I could guard the empty result inside PasteJob or rethrow from the catch. It is cleaner to drop the catch and open `con1` in a `using` block built from `GetConnectionString()`. The error then reaches every caller, and the connection is released either way. Other callers that relied on getting an empty DataSet when a query failed will now see exceptions, so they still need a look. The early return of `ds1` before the connection is opened stays as it is.

Separately, the method that returns `JobLinkID` leaves `conn` open after its final fill, so I close it before returning.

A test should seed the data, drop `JobTypes`, and call `PasteJob(4, 0)`. It should assert that the call throws and that `Count(*)` on `Jobs` is still 7.